The field `m_appAppFirmware` in `VersionOnDeviceNewerCondition` has a doubled "App" that makes it read oddly. It also disagrees with the `appFirmware` constructor parameter it stores. The name should read cleanly and match that parameter, so the version comparison is easier to follow. Behaviour must stay exactly the same.

Today `VersionOnDeviceNewerCondition` keeps the injected `AppFirmwareServiceIfc` in a private readonly field called `m_appAppFirmware`. The constructor assigns it from the `appFirmware` parameter. The condition's getter reads `UpdateVersion` from it. The getter returns true only when `m_downloadLib.IsValidApplicationVersion` accepts the device's `ApplicationFirmwareInfo` and that version is strictly greater than `UpdateVersion`. The stutter in the name is probably just a slip, but it makes the field harder to read next to `m_downloadLib`. The field is private, so renaming it to `m_appFirmware` affects only the declaration, the constructor assignment and the one read in the comparison.

`VersionOnDeviceOlderOrEqualCondition` has the same field with the same doubled name. I'm renaming it there too so the two conditions stay symmetric. Nothing else changes: the strict `>` comparison, the validity check and the comment about equal versions stay as they are. A test doesn't need new assertions. The existing ones should still show that an equal version is not treated as newer, and the project should compile with no stale references.